The WCDMA ACP configuration attributes still declare their units using the old names from the shared units vocabulary: counts as "Units", bandwidth as "Frequency", sweep time as "Time" and the threshold as "Percent". The shared RFSigAn unit set is now one consistent set of names, so these declarations no longer line up with it. The same problem exists elsewhere in the WCDMA plugin. Each ACP attribute should report the same unit for the same concept as every other measurement, so unit checking and display behave the same everywhere. Values, ranges, defaults and formatting must not change.

In this ACP attribute setup, every configuration attribute is built with a DefaultMetricUnitsChecker that takes a member of the shared Units type. The dimensionless integers use Units.Units. These are the offset-dependent attribute with default 0, the one with default 10 and minimum 1, the FFT size with default 512 and minimum 16, the one on a Range(0, int.MaxValue) with default 2, and the one limited to 1 through 10. The RBW bandwidth with default 38.4e3 and minimum 1.0 uses Units.Frequency. The sweep time with default 666.666666667e-6 uses Units.Time. The 0 to 100 attribute with a PercentageFormatter uses Units.Percent.

The trouble is the naming. Across the WCDMA plugin, one idea is spelled several ways. The SEM results call a count Unitless. ModAcc calls it Unknown. ACP calls it Units. Frequency shows up both as Frequency and as FrequencyInHz. The shared units vocabulary is being settled on one set of names: None for dimensionless values, Hertz, Seconds, Percentage, Dbm and MeasurementPowerUnits. This file has to use those names, or it drifts from the rest of the plugin and probably stops building once the old members are gone.

I could keep the old names alive as aliases in the shared enum and leave this file alone. I would rather not. Aliases keep the synonyms around, so two attributes with the same meaning can still compare differently wherever a checker or UI looks at the unit. The point of the work is one name per concept. So I map each use straight to its new name. Every dimensionless count becomes Units.None, RBW becomes Units.Hertz, sweep time becomes Units.Seconds and the percentage becomes Units.Percentage. The meaning matches one to one in each case, so I don't need to think per attribute beyond that.

Everything else on each attribute stays as it is: defaults, range checkers, formatters (FrequencyFormatter, SecondsFormatter, PercentageFormatter), state checkers and the supportsExpert flag. Only the unit argument changes. I should make sure no integer count ends up with a physical unit by mistake. They all go to None, including FFT size, which is a sample count and not a frequency. The percentage attribute goes to Percentage and not None, because its formatter and its 0 to 100 range mean it is meant to be shown as a percent.

The change reaches beyond this file. The SEM result attributes need Unitless changed to None, FrequencyInHz to Hertz and Power to MeasurementPowerUnits. The ModAcc results need Unknown changed to None, and the shared percent checker needs Percent changed to Percentage. The ACP spectrum and absolute power traces need DBm changed to Dbm. ModAcc also uses UpdateBehavior.UpdateImmediately, which becomes UpdateBehavior.Immediate. After that I should search the whole project for any other use of the old unit and update-behavior names so nothing is left behind.

For tests, I want each ACP configuration attribute checked for the unit it reports. The dimensionless integers should report None. RBW should report Hertz, sweep time Seconds and the threshold Percentage. A second check should confirm that defaults, min and max limits and formatted output are exactly what they were before, for example that RBW still rejects values below 1.0 and the last integer attribute still accepts only 1 through 10. A broader check is also worth having: the same concept, such as a number of carriers or offsets, should report the same unit across ACP, SEM and ModAcc.